When a user picks a new sort or filter for the reviews list while a page of reviews is still loading, the list can end up wrong. The reset's reload is skipped because a load is already running, or the paging state gets cleared in the middle of that load. Choosing a sort or filter during loading should reliably produce a fresh list with the chosen sort and filter.

Right now, when resetCollection is true, the method resets PagingInfo straight away and keeps the sort and filter text. After that it checks !IsBusy && !IsRefreshing. If a page load is still in flight, that check fails and no reload with the new sort or filter happens. The paging state has also already been reset under the running load, which is probably still reading PagingInfo and about to call ConfigueCells. So the user's choice is lost and the state is mixed. I want a reset to wait for any running load before it touches PagingInfo, and then do its own reload.

The plan is to keep the task from GetFromApi in a field that starts as a completed task, so the first call never waits. A reset loops on it until it is complete, then resets and reloads. I use a loop and not a single await because another caller could start a new load while we wait. Plain page-append calls keep their current skip-when-busy behaviour. I still need to confirm that GetFromApi clears IsBusy before its task finishes, or the reload after the wait is still skipped. A test should start a page load, pick a sort while it is pending, finish the load, and check that a fresh request goes out with offset reset and the new sort.